Calls to the string-table lookup are inconsistent across the BasketTrader exchange code. Some files call StringTable.StringResolver.GetString and others call an unclearly named k2FQuGkqhm for the same lookup. That makes the request and response-handling code harder to read, search and maintain. Every lookup should go through one short, consistently named accessor, and behaviour should stay exactly as it is.

This method gets the open positions. It builds a timestamped, signed query, calls ExecuteMethodRequest, and checks the response against entries in StringTable.StringResolver using GetString. The checks are an exact-match sentinel that sets posCount to 0, a length check under 5, a three-way lowercase Contains test that sets ErrorString, and an "Error" prefix check. Sibling methods do the same lookups through k2FQuGkqhm. So one resolver has two spellings in use, and I want a single short name, Get, used everywhere. I'm unifying on a new name rather than adopting either existing spelling: GetString is verbose, and k2FQuGkqhm tells a reader nothing.

The edit itself is a mechanical rename of each call. Every numeric index stays the same, including 5490, 7718, 4752, 6294, 7334, 7348, 7362, 7376 and 5578. The control flow, the literal "Error" prefix and the "Binance Error" message are also unchanged. The resolver has to expose Get. Whether the old names stay as aliases or get dropped probably depends on whether anything outside these files still calls them, so I need to search the rest of the project before removing anything. A test should check that Get returns the same string as the old accessor for the indices used here. It should also check that the position method still returns an empty result with posCount 0 when the response matches the 6294 sentinel.